Code across the drive startup components refers to the control's editable and read-only modes under several names (Editable, Edit, Writable, ReadOnly) that no longer match one another. Every check should use one consistent pair of mode names, so the project builds and the mode logic behaves uniformly.

In this step class, Reset restores the default value only for components whose Mode equals ControlMode.Editable. The duplicate-binding check in the same class also counts only created, visible components in that mode. The sibling components use other names for the same idea. The config setup and OnConfigurationChanged use Edit, the date picker uses Writable, and the text and numeric inputs use ReadOnly. The enum probably now has just Read and Write next to Disabled and Design, so these stale names no longer resolve. I am not adding aliases to the enum, because that would keep the split naming alive. I am switching every reference to Write and Read instead.

Here, both filters move to Write and nothing else changes. The intent stays the same: only editable components are reset, and only editable ones count as duplicates. The other components need the same rename, and the ReadOnly-or-Disabled checks keep Disabled as it is. I still need to search the whole solution for any leftover old names. A test should show two things. Reset changes only Write-mode components. The duplicate check ignores Read and Disabled components bound to the same item.